The hero test character's collision, attack and damage handlers are hard to read and maintain. Local variables carry meaningless names such as num, num3, vector2 and skillLv2. A local called gameObject hides the component's own gameObject, so every nearby line needs a base. prefix to reach the real one. I want these methods cleaned up so that each value says what it is: damage, reduction, knockback, decoy and so on. Gameplay must stay exactly the same: the same forces, sounds, damage numbers and skill effects.

Today OnCollisionEnter2D pushes the character off walls and the ground using locals named vector through vector4. AttackPlayer builds a hit value in num3 from Damage and two coefficients that are both 1, called num and num2. Attacked subtracts an AT field reduction held in num. In the decoy branch it spawns a skill object into a local named gameObject. That local shadows the MonoBehaviour property, which is why the decoy branch writes base.gameObject and base.transform. The thorns handler also passes its damage through a local called num. None of this is wrong, but reading it means tracking what each number is.

The main fix is renaming. The wall and jump pushes become bounce, and the impact responses in Attacked become knockback. The coefficients become motionCoff and skillCof, the accumulated hit becomes damage, the double-jump skill lookup becomes prefab, the AT field value becomes reduce, and the spawned object becomes decoy. Once decoy no longer hides gameObject, the base. qualifiers serve no purpose, so I drop them everywhere and write gameObject and transform directly. I also inline the PlayCharacter component in AttackPlayer into a single Attacked call, and rename uIMessage to msg.

I reuse names like bounce, knockback and skillLv across branches. C# allows a name to be declared again in sibling blocks, but not when an enclosing scope already holds a local or parameter of that name. The bounce and knockback declarations each sit in their own if or else block. In Attacked, the first skillLv lives inside the setAtField block and the second inside the setDecoy block, so the second can drop its 2 suffix. The thorns method introduces a local named damage, and I still need to check that its signature has no parameter or enclosing local with that name. AttackPlayer only takes attackInfo, so damage is free there.

Casts need care so that the arithmetic stays identical. Damage * motionCoff * skillCof is already a float expression because the coefficients are floats, so removing the explicit (float) on Damage changes nothing before the truncation to int. In Attacked, damage is a float parameter, and subtracting the int reduce promotes it implicitly, exactly as the old (float) cast did. The Debug.Log text keeps the same concatenation order. Inlining the component lookup keeps the same GetComponent call and the same arguments.

I considered going further, for example dropping the coefficients that are always 1 or folding the duplicated normalize-and-AddForce blocks into a helper. I'm holding back on both. The coefficients probably mark where motion and skill multipliers are meant to plug in. A helper would change structure in a change that is supposed to be purely cosmetic. ChangeDirection still reads localScale and does nothing with it, and I leave that alone too. Nothing outside this class should need to change, since only private locals and qualifiers are touched.

A test should pin down that behaviour is unchanged. Wall collisions on both sides should still apply the normalized diagonal force scaled by 100 and play the wall sound. A ground jump should push according to Direction. AttackPlayer should deliver Damage plus any double-jump and decoy bonus to the target. The AT field should reduce incoming damage by the same amount. A decoy should spawn at the old position while the hero moves up by 2. Each impact type should apply the same knockback direction.